Two bugs need fixing. Toggling noise reduction doesn't refresh the UI bound to the IsNosieReductionCheck property, because the change notification uses a differently spelled name. Also, releasing the native glass-extra-info block twice frees it twice, which can crash. Bindings should update, and a repeated release should be harmless.

The setter for the noise-reduction flag stores `_noiseReductionCheck` and then raises PropertyChanged with "IsNoiseReductionCheck". The property itself is spelled IsNosieReductionCheck, so WPF-style bindings ignore the event and the checkbox state goes stale. I could rename the property instead, but XAML bindings and other callers probably use the misspelled name, which still needs a look. Matching the event string to the existing name fixes binding refresh without breaking anyone. I'll update the comment to match.

ReleaseNative checks `_glassExtraInfo` and, if it is non-null, calls Module1.abfh and then Module1.delete with the 112-byte size. It never clears the field, so a second call from Dispose plus a finalizer, or from two disposals, runs cleanup and delete again on freed memory. Nulling the field right after the delete turns a repeat call into a no-op. Tests should check two things: setting the property raises PropertyChanged with exactly the property's name, and calling the release path twice frees the block only once.